The loop in the enemy ship AI that picks a planet to attack uses the opaque index name `ibi`, and similar oddly named loop variables and fields sit in nearby scripts. Readers stumble over these names. I want them made conventional and readable, with behaviour exactly unchanged.

When aggro exceeds 5, enemyShipAi walks allBodies with an index called `ibi`. It picks the first non-null body whose bodyInfo reports bodyOwner 1 and whose instance ID differs from bMovement.parentBody. It passes that body to setDestination and then breaks. The logic is fine, but the name tells a reader nothing. I'll use `i`, the usual name for a plain array index. A descriptive name like `bodyIndex` would also work, but this is a short loop with one obvious subject, and `i` matches what a reader expects. I must rename every use: the bound check, the null test, the owner and instance ID test, and the setDestination argument. If one is missed, the code won't compile or will refer to the wrong thing.

The same cleanup goes elsewhere. In debrisMovement, `erf` becomes `j`. In fxFireworksMovement, `targetGO` becomes `targetPos`, since it holds a Vector3 and not a GameObject. A behavioural test should confirm the ship still targets the same planet as before: the first owner-1 body that isn't its parent.